The obstacle skin table in the PolygonCut namespace registers each skin's colours under integer keys that are wrapped in pointless parentheses, such as `((1) , dic)` and `((11), dic)`. These read like leftover expressions and invite the question of whether some arithmetic was intended. They also make the unusual key 11 for the 1-5 entry harder to see. The keys should be written as plain integer literals with consistent spacing. The same keys must stay, including 11, so that behaviour is unchanged and the keys still match the UI skin table.

Right now `ObstacleSkinConfig.Add` is called with keys written as `(1)`, `(2)`, `(3)`, `(4)` and `(11)`. The first call also has a stray space before its comma. Each key sits next to a freshly built `Dictionary<ObstacleType, Color>` holding a Green and a Yellow colour. The parentheses do nothing. The compiler reads them as the same constants, so nothing is broken, but they look like the remains of an expression and make a reader wonder whether an offset was meant. That matters most for the 1-5 entry. The comment there explains that it is keyed 11 and not 5 because `UISkinConfig` uses the same key and `Start` needs matching keys.

The fix is to write each key as a plain literal: 1, 2, 3, 4 and 11. I am keeping 11 as it is. Changing it to 5 would look tidier but would break the lookup the comment describes. I am also leaving the colour values, the dictionaries and the comments as they are. I won't pull the keys out into named constants or an enum here. The other table uses the same numbers, and probably both would need to change together. That is a bigger step than a cleanup.

There are no edge cases because the keys compile to the same values. A test, if there is one, should check that `ObstacleSkinConfig` holds keys 1, 2, 3, 4 and 11 with the same Green and Yellow colours as before. It should also check that every key in the obstacle table also exists in `UISkinConfig`, so `Start` still finds a skin.